The main form's controls have generic names that say nothing about what they do. The data grid is called `resultsGrid`, the two buttons are `primaryButton` and `secondaryButton`, the tooltips are `numericToolTip`, `secondaryToolTip` and `primaryToolTip`, and many radio buttons and tab pages use placeholder names like `firstOptionRadio` or `billingPage`. Anyone reading the cell-validation code or the tooltip setup has to cross-check the designer to learn which control is meant. Every field should be renamed after its real purpose so the form's logic can be read directly. Runtime behaviour must not change.

In this file two places still use the old names. The cell-validation path writes the error text into `resultsGrid.Rows[rowIndex].Cells[columnIndex].ErrorText`. The tooltip setup method creates three balloon tooltips and attaches them to `classSelector`, `secondaryButton` and `primaryButton`. The grid holds addresses. The two buttons are really the OK and Cancel buttons: `tooltip3` belongs to the OK button and `tooltip2` to the Cancel button. The tooltip names follow only their controls' generic names (`primary`, `secondary`, `numeric`), not their text.

The root problem is the field declarations in the designer partial of `MainForm`, which every partial file refers to. I'm renaming there: `resultsGrid` to `addressGrid`, `primaryButton`/`secondaryButton` to `okButton`/`cancelButton`, and the tooltips to `classSelectorToolTip`, `cancelButtonToolTip` and `okButtonToolTip`. Each tooltip now takes the name of the control it is attached to. I considered naming the tooltips after their message instead, but the control name is what a reader searches for, so that is the better choice. Adding comments and leaving the names alone would not help the call sites, which would stay opaque.

Because the controls are partial-class fields, every reference in every partial file must change together, or the build fails. That covers the export loop, `ApplyChosenOption`, the current-cell handlers, the row validator and the combo-box commit logic, and also the radio buttons (`firstOptionRadio` → `radioLm130`, `thirdOptionRadio` → `radioLm142`, `secondOptionRadio` → `expandedRadio`). The designer's `InitializeComponent` probably also sets each control's `Name` property and hooks up event handlers. Those need a look, so the designer state and the field names don't drift apart. The tooltip text and the timing values (5000, 500, 100, balloon style) stay exactly the same, and so does the mapping of each tooltip to its control. The only thing that changes is the name used to reach each object.

There are no logic changes, so a successful compile is the main check. A quick manual test should confirm three things: error text still appears on the right grid cell after validation, each balloon tooltip still appears over the same control with the same text, and the OK/Cancel flow and the export paths controlled by the renamed radio buttons behave as before.